In the client-handle mutation input deserializer, the split result of the source string is stored in a variable called `array`. That name says nothing about what the value holds. Rename it so the parsing reads clearly, and keep the behavior exactly the same.

The deserializer splits `source` on `Delimiter` with `StringSplitOptions.TrimEntries`. It throws "Wrong handle in mutation" unless exactly two parts come back. It then passes the second element to `BlobLoadClientHandle.Deserialize`, resolves the blob through `_businessBlobApis.GetBlobInfoAsync`, and uses the URI as the source. The comment above already talks about "parts", but the variable is named `array`. The name reflects the type rather than the meaning, and it doesn't match the comment.

I'm renaming it to `parts` in all three places it is used: the split, the length check, and the index into the handle part. That lines the code up with the comment. It's a purely local rename, so the trimming, the exact-two check, and the exception text all stay as they are. No other file refers to this local. Existing tests should still pass unchanged: a well-formed input resolves, and a handle part containing another delimiter still throws.